On a Profile operation in Image Analysis, the first position typed into the Position field does not move the profile's marker on the image; only later edits seem to take effect. The marker should follow the typed position from the very first edit.

The test fixture builds a 200 by 40 ramp image and adds Image Analysis, Profile, Profile through AddOnImage. The Position argument has an integer controller with a textBox1 inside it. Typing into that box should update the band of the Profile tool that belongs to the Profile argument's variable, reached through AnyVariable.GetTool and Viz.Profile.Band. The symptom is that the first typed value leaves the marker where it was. My guess is that the first change arrives before the Position controller is connected to the tool, or that the handler only applies a change that follows one it has already seen. I still need to trace where Position is pushed into the band to find the cause.

The fix should be made at that point so the first value is applied just like any later one. Putting a refresh somewhere else would only hide the missing first update. The regression test needs to cover the first edit only. It sets the text to 7 straight after the operation is added, with no edit before it, and asserts that Band(...).Position equals 7. Reading the band from the tool itself, and not from the controller, checks the marker the user actually sees.